The message form's NewMessage, UpdateAbdList and UpdateCbkList can only be reached from inside this assembly. Code outside it that pushes server messages or refreshes the abandoned-call and callback lists cannot reach them. They should be reachable from there, like the related login, screen-pop and split-list members.

Today frmMessage declares NewMessage, UpdateAbdList and UpdateCbkList as Friend, so only code in the same assembly can call them. NewMessage trims the text, ignores blank input, puts the message at the head of lstMessages and drops the oldest entry once the count passes MAX_MESSAGES. UpdateAbdList reloads the abandon list. UpdateCbkList sets blnNewCBK when LoadCallbackList returns more than the old count. I am not touching any of that behaviour. The only problem is access level: a caller outside this assembly, probably something late-bound or COM-facing that drives the forms, cannot see Friend members.

Making these three Sub declarations Public is the smallest fix. It matches the same widening in dlgLogin, dlgScreenPop and frmSplitList. I am not adding wrapper methods, because that would duplicate logic. I still need to check whether any other Friend members of frmMessage are called from outside and should widen too. A test should call the three methods from outside the assembly and confirm blank messages are still ignored and the list cap still holds.